Several private backing fields in the GameData container class carry misspelled or garbled names: m_avaterData, m_skillLevelTplata, m_skillTplata and m_townerData. They make the file harder to read and search, because a field name no longer matches the type it holds. I want these private fields to have correct names that match their types. The public properties that callers already use must keep working exactly as they do now, with the same names and the same lazy-creation behavior, so no other code has to change.

Each data table in this class follows one pattern. A private field holds the instance, and a public property returns it, creating it on first access with `??` and assignment. Four fields break the naming pattern. m_avaterData holds an AvatarData, m_skillLevelTplata holds a SkillLevelTempData, m_skillTplata holds a SkillTemplateData, and m_townerData holds a TowerData. Their public properties, avaterData, skillLevelTplata, skillTplata and townerData, carry the same misspellings.

The obvious full fix is to rename the properties too. But those are the public surface, and other parts of the project probably reference them. Renaming them would mean finding and updating every caller, or adding aliases. That widens the change well beyond this file. So I rename only the private fields to m_avatarData, m_skillLevelTempData, m_skillTemplateData and m_towerData, and leave the property names untouched. The field names now match their types, and callers are not affected. Fixing the property names can be a separate effort once the callers have been reviewed.

Within each property getter, the field name appears twice: once in the null check and once in the assignment. Both uses must be updated together. If one is missed, the code either fails to compile or, worse, reads one field and writes another. It is also worth checking that nothing else in this class refers to the old field names. A reset or clear method, for example, would probably touch them. No behavior changes, so a test only needs to confirm two things for each of the four properties: the first access returns a non-null instance, and repeated access returns the same instance.